When a Bitget connection loads its private snapshot, the terminal ends up with no spot balances. GetUserData only loads orders and trades, and only when isGetDealOrder is true. In every other case it finishes at once and loads nothing, so the money limits table stays empty for Bitget accounts. Balances should always come in with the user-data load, whether or not orders and trades are requested, so that users can see their funds after connecting.

BitgetWrapper.GetUserData builds an empty task list and adds the three order/trade loads only when isGetDealOrder is set. Its own summary says balances are not loaded there. With the flag false, the method does no work at all. With the flag true, it fetches orders and trades but no balances. GetBalanceAsync already exists, but this snapshot path never calls it, so MoneyLimits on the terminal's BaseTable stays unfilled after connecting.

The smallest fix is to start the task list with GetBalanceAsync(avalibleInstrumentsModels) rather than empty. That way balances always load, and when the flag is set they run at the same time as the three order and trade loads. I'm not putting the balance call inside the isGetDealOrder branch, because balances matter even when orders aren't wanted. I'm also not adding a separate await before the list, because that would run it in sequence for no gain. The doc comment needs rewriting to match. Balance failures now surface from the same Task.WhenAll as the others, so that needs a look. I should also check that no other caller already loads balances separately and would now do it twice.

The test pins the flag-false case: the call has to reach the money limits. Building the wrapper normally reads LanguageModel, which needs WPF. So the test creates the wrapper uninitialised and sets _restApi by reflection, along with the BitgetRestApi's private _bitgetRest client, which gets unique credentials. It then asserts that a USDT limit with balance 100000 appears, presumably from canned client data.